The UI helpers and their callers pass bare integers such as 1 and 5 for loading type, message-box style and window layer. This hides what each number means. The values should instead be expressed through the existing named enums and constants, so the code reads clearly and stays correct if those values ever change.

In UITools, ShowLoading and HideLoading default `type` to 1, and the method bodies cast that value to UILoadType. LuaShowMsgBox defaults `style` to 5. ScenesManager calls HideLoading(1). UIManager.AddToStack switches on the literals 1, 2, 3 and 5 for window layers. Nothing in these places says which enum member each number stands for, and a reader has to look up the enums to find out. I'm keeping the int parameters instead of turning them into enum types, because these methods are probably called from Lua, where plain ints pass most easily. So I use casts in the defaults: (int)UILoadType.LoadingCircle and (int)MessageStytle.ALL, with the MessageStytle spelling kept as it is.

Behaviour should not change, so LoadingCircle must really be 1 and MessageStytle.ALL really 5. I need to check both in the enum definitions. In AddToStack, the `case` labels need WindowLayer's members to be compile-time constants that work with an int switch, and FullScreenWindow, MessageBoxWindow, FreeWindow and TopMessageBox must equal 1, 2, 3 and 5. A test should confirm that calls made with default arguments still pick the same loading branch and message style as before.